The statistics page writer is harder to read than it should be. The two ratio variables, `fpi` and `fpm`, have cryptic names that do not say what they hold: sources per individual and notes per individual. There is also leftover clutter: an object is created up front for `mst`, and the stream writer is built with an explicit `Stream` cast that adds nothing. Please tidy this method so a maintainer can follow it at a glance. The generated statistics page must stay exactly the same, with the same rows, labels and number formatting.

The method opens the statistics file with FileMode.Create and wraps it in a StreamWriter, writing `(Stream) fs`. That cast is redundant because `fs` is already a FileStream, so passing it directly resolves to the same constructor. Further down, when MyNotes.Count is above zero, it divides by MyIndividuals.Count into `fpm`. When MySources.Count is above zero, it does the same into `fpi`. Each ratio is printed with the "#,##0.00;;;Nil" format. The names are the real problem: `fpi` holds sources per individual, not anything about individuals, and `fpm` holds notes per individual. I'm renaming them to fSourcesPerPerson and fNotesPerPerson, which say exactly what each one holds. A comment could explain the old names instead, but renaming is cheap and local.

`mst` is declared with `new MoreStats()` right at the top. I'm dropping that initialiser and leaving a bare declaration. The C# compiler's definite-assignment check will then flag any read of `mst` that comes before a real assignment, so the build itself confirms the early instance was never needed. I still need to check whether the MoreStats constructor has side effects, since removing the call would lose them. If it does, the initialiser has to stay.

None of this should change output. The guard conditions, the divisions, the HTML strings and the format strings all stay as they are. The other files getting the same clean-up only reword comments about the double-quote character, so there is nothing to coordinate with here. A useful test renders the stats page for a fixed data set and compares it with the current output. It should include a case such as 50 notes and 200 individuals, which must still show 0.25 in the Notes / Individuals row, and a case with zero sources, which must still take the else branch.